Every decoder in the Compression code builds its Huffman decode tables through a call to `Ci.A`. That name says nothing, and the table layout and failure conditions it relies on are not written down anywhere. I want one clearly named, documented table builder used at every call site. Decoding results and the points where decoding stops on bad lengths must stay the same.

Today the block decoder calls `Ci.A(lengths, count, maxBits, table)` for the aligned table (8 symbols, 7 bits), the main tree (`mainTreeSize`, 16 bits), the length tree (249, 16 bits) and the pretree inside the length reader (20, 15 bits). Another decoder calls it for its 512 code lengths at 15 bits. Each caller treats a false result as the end of decoding, through `break`, `return false` or `return 0`. The logic may be fine. The problem is that the contract lives in the callers' heads. I'm adding a static `HuffmanTable.Build` with the same argument order and a doc comment that spells out the contract. Codes are assigned canonically, MSB-first, by length and then by symbol. Each entry is `(symbol << 5) | length`. Unused slots stay 0. A length above `maxBits`, or an oversubscribed set of lengths, returns false. A forwarding wrapper around `Ci.A`, or just comments on it, would leave the unclear name in every caller, so I replace the call sites directly.

Edge cases to keep. Zero-length symbols are skipped. An incomplete code is accepted and its unreached entries are left 0. `table` must hold `1 << maxBits` entries, and at 16 bits that is 65536. Symbols up to 511 still fit in the ushort after the shift by 5. Any other `Ci.A` callers still need a look before `Ci` can go. Tests should pin down a small known code's table contents, rejection of an over-long length and of oversubscription, acceptance of all-zero lengths, and unchanged round-trip decoding.